The lottery window in NORDENIA.View.View.Sys opens empty today. Its constructor builds the layout and stops, so nothing backs the wheel, the draw, the notices or the user's prizes, and asking for the rules does nothing. The window should show the points mall lottery, and its rules should open in the existing rules window.

Right now the constructor only calls InitializeComponent and then leaves a blank line, so no DataContext is ever set. The view model that already drives the lottery is IntegrationMallViewModel in NORDENIA.Base.ViewModel.Main, so I create one and bind the window to it. The rules text travels through its VisibilityTipDialog: a dialog model with IsDialogOpen, ConfirmText and an AfterCancelDialog callback. Nothing on this window reacts when IsDialogOpen flips.

I subscribe to PropertyChanged on that dialog. I act only when the property is "IsDialogOpen" and it has just turned true. Then I open LotteryRuleWin with this window as its Owner and fill its textBlock from ConfirmText. This happens after InitializeComponent, since the window's layout (and so its textBlock) does not exist until then. Closing the rules sets IsDialogOpen back to false, which my handler ignores, and then invokes AfterCancelDialog. Closing counts as a cancel. I use Show rather than ShowDialog so the wheel window does not block.

A test should check three things: setting IsDialogOpen opens exactly one rules window with the right text, closing it resets the flag and calls the callback, and other property changes open nothing.